The sample-report path in the App startup code names the two results of `Musterprojekt.KanalAnlegen` `quellArchiv` and `artefaktsProjekt`. The names read oddly and make it unclear what each value is. The code should say plainly that it gets an image storage location and a project. Behaviour must not change: the same sample PDF is produced, with the same fixed date.

Right now the code builds a temporary "quelle" folder and calls `Musterprojekt.KanalAnlegen` with its "projekt" and "kamera" subpaths. It splits the returned tuple into `quellArchiv` and `artefaktsProjekt`. The first value feeds the `Bildzugriff` constructor. The second goes as the project argument to `Berichtsausgabe.Erzeugen`, along with `zugriff`, the `Berichtsauftrag` that has its fixed `Zeitpunkt`, a null argument and `CancellationToken.None`. The prefix "artefakts" is unclear, and "quellArchiv" is easy to confuse with the surrounding `quelle` temp directory. I want the shorter, more neutral names `ablage` and `projekt`. They say what the values are: the storage that `Bildzugriff` reads images from, and the project the report is generated for.

This is a local rename only. Deconstruction is positional, so the tuple's element names on the `KanalAnlegen` side do not need to match, and no other file has to change. The only work is updating both uses in this method. I need to check that no existing local in the enclosing scope is already called `projekt` or `ablage`. The `"projekt"` string literal in the path is not a symbol, so it does not clash. No new test is needed beyond confirming the sample PDF still builds with the same page count and byte size printed to the console.